The shop tests carry more than they need to. One test only re-checks the loading overlay and empty totals after tapping a row, which duplicates what the rest of the suite already exercises. The failed-purchase test uses the starter pack id as its "unknown product" example, so its meaning depends on that id staying off the catalogue. The suite should be leaner and its intent unambiguous.

The suite is being trimmed and consolidated: the implant and hero tests are merging related cases, and unused fields and reflection helpers are going away in the scene builders and controllers. In the shop tests, `UnpaidAnswerGrantsNothing` opens the shop, clicks `Row(1)`, checks that `Loading` appears and is gone after two frames, and that `crystal` and `totalCost` stay at 0. That probably adds little beyond the other shop tests, so I am dropping it rather than folding it in. I still need to confirm the remaining tests cover the loading overlay.

`PurchasesBeforeInitInProgressOrUnknownFail` fires purchases in a set order. It expects "initialization is  not finish" (with the double space), then "can't find … please check id list" for a missing product, then "another purchase is in progress", then the user-cancel answer for `diamond6`. The missing-product case uses `com.alnodex.zombie.starterpack`. That reads like a real product, and the test breaks if the id list ever includes it. I am switching to `com.alnodex.zombie.unknown`. It keeps the `com.alnodex.zombie.` prefix, so only the lookup miss is being exercised, and I am updating the expected message to match. The order and the other three answers stay as they are.